The commands that switch edge blending on or off, pick the free-shape upload slot, and show black-level markers or custom masking are sent with a different protocol type on almost every screen. In this view model the edge blending commands use one value, and other screens use several others. The same projector setting should always be addressed under the one protocol type it belongs to. Then auto-adjust, restore, free-shape upload and pairing all reach the projector the same way, and a setting written on one screen reads back correctly on another.

In this view model there are four places that send "EDGE BLENDING"/"EDGE BLENDING" through controller.SetCustomCommand, and all four pass VisualProtocolTypes.VISUAL_PROTOCOL_CUSTION. Two of them set valueIdx to 1 before ImportBlendPrjFile. The upload path passes true to that call and the restore path passes false. The other two set valueIdx to contents.FreeShapeSaveIn + 2 before building the FMP CGI content. Elsewhere the same command names go out under FUNCTION, NIO21, FMP, ISFMP, PJSIMPLE_C_SET, EDGE and EPSON. The read in the FMP view model uses EDGE for GetCustomCommand on "EDGE BLENDING-MODE".

The protocol type is probably part of how the controller resolves a custom command to its definition. The command strings are identical everywhere, so the scattered type values look accidental, not meaningful. A set under one type and a get under another may not refer to the same entry. I want every edge blending, black-level free-shape marker and custom masking call to use VisProtocol_MIS. That includes the get in the FMP view model, so reads and writes agree. I could instead map the stray values to one inside the controller. That would leave misleading arguments at every call site and hide the next inconsistency, so I'd rather fix the callers directly.

Only the first argument changes. The category and item strings, the valueIdx logic, the ImportBlendPrjFile flags and the SetBlackLevelGeoLink call all stay as they are. I still need to search the rest of the project for SetCustomCommand and GetCustomCommand calls on these command names that use some other type, since more files than these are involved. I also need to confirm that VisProtocol_MIS is handled wherever the controller switches on the protocol type.

A test should capture the arguments the controller receives. For enable, restore and free-shape upload it should assert VisProtocol_MIS with the same strings and valueIdx as before: 1 for enable, and FreeShapeSaveIn + 2 for the upload slot. It should also check that a value written through SetCustomCommand is returned by GetCustomCommand for "EDGE BLENDING-MODE".